In the search-engine editor, the list has two levels: folders at the root and engines inside folders. Today pasting, keyboard shortcuts and drag-and-drop can break that. A folder can end up inside a folder, or an engine at the root, and then saving on close throws. These actions should leave the list unchanged. A folder that a drop nests anyway should be left out of the saved file so that saving still works.

Right now `pasteItemItem_Click` adds a clone of any engine or folder to whatever `ContextFolder` is, so a folder can land inside a folder. `addFolderItem_Click` relies on the popup handlers to disable it, but Ctrl+F reaches it without them. `addItemItem_Click` and `addByLpxItemItem_Click` have the same weakness in the other direction: they can add an engine to the root. `saveEngines` casts every child of a folder to `IERCSEngine`, so one nested folder makes the save throw. I could stop all of this in the popup handlers, but shortcuts skip those. So each click handler checks for itself whether the context is the root (`Items[0]`) and does nothing when the item doesn't belong there. Drops go through neither path, so `saveEngines` also skips non-engine children rather than cast them.

The test should paste a folder into a folder, press add-folder inside a folder, and at the root paste an engine and press both add-engine items. The add-by-lpx case goes inside `Ui.Answer`, so a guard that fails opens a dialog the test can answer instead of hanging on it. After all of that the shape must be unchanged. Next, a folder is put straight into F2 as a drop would, and the file written on close must show F2 empty.